Several engine-driven screen test classes each carry their own copy of the code that collects logged errors and exceptions, along with the subscribe/unsubscribe and dispose plumbing. This should live in one place so every fixture checks for logged errors the same way, without duplication or the risk of a forgotten unsubscribe.

Right now ForgeAndTalentScreensTests keeps a private _errors list. It subscribes to Debug.Logged in its constructor and records only Error and Exception types. It implements IDisposable.Dispose explicitly to unsubscribe and then call the base Dispose. MenuScreens2Tests, CollectionScreensTests and MenuScreensTests repeat the same block almost word for word. I'll move it into EngineFixture. It gets a protected Errors list, the constructor hooks Logged after Engine.Reset, and the base Dispose unhooks it before resetting the engine.

Once that's in place, this class no longer needs its own IDisposable implementation or constructor. It just inherits from EngineFixture and asserts on Errors. MenuScreensTests still needs its explicit Dispose for the screen resolution and its constructor for the dialog flag, so only the logging parts come out of it. The error filter has to stay exactly Error or Exception. Since every class asserts Errors is empty after the flows, the existing assertions are enough to pin this down.